The element mapper window misbehaves in several places. Selecting a row can show another entity's properties and geometry. Clearing a mapping leaves its UID reserved, so it cannot be reused. Loading element types fails when no category applies. Saving mappings to an existing file does nothing when there are mappings. Loading an export file leaves it locked. Unparseable units reset the scale factor to zero. I want the selected row to show its own data, cleared UIDs to be freed, types to load without a category, saves to happen whenever mappings exist, the file to be released after reading, and bad units to leave the factor alone.

Most of these are small, separate faults in the same view, so I will fix them together. The worst one is the selection handler. For non-TALRINO rows it reads `_CurrentDisplayedEntity[iIndex]` for both the property list and the `_Curve._objData5` geometry. That only works if the list position matches the backing collection. Once the view is filtered, sorted or otherwise reordered, the index points at the wrong entity. The selected item already holds its own `ExportEnt`. Reading properties and curve data from `_Selecteditm.ExportEnt` ties the display to the row itself, with no bookkeeping to keep the index in step. The "name=value" filtering and the TALRINO exclusion do not change.

In the clear-mapping path, the object's `FilePath`, `EleType`, `_MappingUID` and `FamilyName` are blanked, but the UID stays in `_uniquenames`. Any uniqueness check will then reject that UID later even though nothing uses it. I will remove it from the set just before `_MappingUID` is set to empty, because after that the value is gone. Removing an empty or missing UID from a set is harmless. I still need to check that `_uniquenames` is a set-like collection and not a list that could hold duplicates.

When collecting element types, `category` can apparently stay `BuiltInCategory.INVALID` if none of the branches match. Passing that to `OfCategory` is probably invalid in the Revit API, or at best filters out everything. When the category is invalid I will skip the category filter and keep only `OfClass(typeof(ElementType))`, so the user still gets a list of types. A narrower alternative would be to return an empty list. That seems less useful, and it would hide the situation the user is in.

Two I/O fixes follow. The save condition `!File.Exists(sVa) || _MapperObjectCollection.Count == 0` looks inverted. It saves an empty collection, and it refuses to overwrite an existing file even when there are mappings to write. The intent is clearly to save when there is something to save, so the check becomes `_MapperObjectCollection.Count > 0`. The save dialog presumably already confirms overwrites, but that is worth checking. Next, the `StreamReader` used to deserialize the `ExportFile` is never disposed, which keeps the file handle open until finalization. Wrapping it in `using` releases the file as soon as deserialization ends.

Finally, `double.TryParse(..., out LINKo7GV.dFactor)` writes zero into the global factor when the units string is not numeric, as with "Meter". A zero factor would collapse any geometry scaled by it. I will parse into a local and assign it only on success. The comment says the factor is reset on every load, so on failure the reset value probably remains. Tests should cover these cases: selecting a row in a reordered list shows that row's properties and geometry; clearing and then re-assigning the same UID succeeds; types load when the category is INVALID; saving to an existing path with mappings writes the file, and an empty collection writes nothing; the export file can be deleted right after loading; and a non-numeric units value leaves `dFactor` unchanged.